A filter's saved condition tree can't be walked back after loading. Reading a condition node's child nodes or its conditions gives nothing, and the parent node doesn't load properly. A loaded filter's tree should give its operator, child nodes and each child's conditions, so stored filters can be used again.

In LaySelectConditionNode, the SelectConditionNodes and SelectConditions getters just return their backing fields, which are probably never filled for a loaded object, so callers get null. The same problem exists in FilterGroup.Filters. I'll make each getter lazy: on first access, build the composition collection (LaySelectConditionNodeForParentCollection, LaySelectConditionForParentCollection) with _BusinessCore, its collection name and `this`, so it loads on demand. I prefer this to filling the fields in every constructor because a new node then costs nothing until someone reads it. I still need to check that those collection classes accept that constructor signature and load by parent ID.

The SelectConditionNodeParent getter passes the property name "SelectConditionNode" to GetPropertyValue. That is probably a copy-paste slip that mixes it up with the sibling property, so I'll change it to "SelectConditionNodeParent".

For FilterGroup, FilterInGroupCollection has to derive from FilterCollection so the lazy instance can be returned as that type. A test should save a root node with OR plus two child nodes, each with one condition ("Price", "Name"). It should then reload the group and check the operator, the order of the child constraints, and that a filter saved without conditions has a null tree.